The variable in the HTTP POST helper that collects the masked header summary for the trace and error logs is called `strBag`. That name says nothing about what it holds, so a reader has to work out from the loop that it is the header list. The JSON and XML helpers are getting the same kind of cleanup at the same time. I want this variable to have a name that says plainly it is the header summary. Logging and behavior should not change.

Right now the POST method builds a string called `strBag`. It walks the `headers` dictionary and skips any entry whose key or value is null or empty. Each remaining entry becomes "[key]=******", and entries are joined with ", ". The string is then passed as the last argument to both the `CLog.Trace` call on success and the `CLog.Error` call in the catch block. The formatting variables `strCrlfInline` and `strCrlf` already have descriptive names. `strBag` is the odd one out, and it is unclear what "bag" is meant to suggest. The JSON and XML serializers are moving their similar locals to the `strCrlfInline`/`strCrlf` convention in the same pass, so it makes sense to fix this name too.

I'll rename it to `strHeaders`, which matches both the "Headers is:" label in the log format and the `str` prefix on its neighbours. The rename has to cover every use: the declaration, the emptiness check and separator append, the per-header append, and both log calls. If I miss one the build breaks. The variable is local, so nothing outside this method refers to it.

Nothing else changes. The loop condition, the masking of values, the separator, the format strings and the argument order all stay exactly as they are. No new test is strictly needed, since behavior is identical. If a test already checks the logged text, it should still pass unchanged. That means, for example, an `Authorization` header still logs as "[Authorization]=******", and a header with an empty value is still left out.